When a keyword grid saved to CSV is loaded back and one row has an empty end keyword (after-keyword), extraction for that row no longer behaves as it did when the grid was entered by hand. For example, a row with front keyword "HT-" and no end keyword should take everything after "HT-" and cut it to the given length, so "合同编号：HT-001" with length 3 gives "001". After a reload the row does not produce that value. Saved and loaded grids should extract exactly as freshly typed ones do.

In the keyword extraction code, once the front keyword is found, `value` becomes everything after it. The end-keyword step runs whenever `end_keyword != null`: it calls `ToString().Split(split)` and searches for the end keywords. A cell whose end keyword is left empty in the CSV comes back from the load as `DBNull.Value`, not null, so it gets past that check. Its string form is empty, and splitting and searching with an empty keyword probably ends with the wrong end index. As a result the value is never cut to the length the row gives. I'll treat `DBNull.Value` the same as null in that condition, so the row keeps the tail after the front keyword and then applies the length limit. I could make the CSV loader write nulls instead, but a DataGridView backed by a table can produce DBNull on other paths too, so guarding at the point of use is the more robust fix.

The existing `SavedGridLoadsBack` test needs a third row ("前缀", "HT-", null, "3"). Because `v.ToString()` would throw on null, the expected values should be built with `v + ""`, and the check should cover three rows. The test should then call `getKeywords` on the loaded form with "合同编号：HT-001\r\n" and a table that has the three columns. It should assert that "前缀" comes out as "001", which shows both that the empty end keyword no longer blocks the cut and that the length 3 is still applied.